The spawner and related UI scripts use unclear parameter and local names: a single-letter enemy total, a singular name for a list of waves, and a sprite called "texture". The obstacle buttons call a tower-named handler. Readers misread intent, so the names should say what they hold, with no change in behaviour.

In Spawner, StartWave adds up enemyCount across every entry in waves into a local called a. It passes that number to EnemyManager.Instance.EnemySpawned and then starts the StartSpawningWaves coroutine. SetWave takes a List<Wave> named wave and assigns it to waves. The single-letter local and the singular parameter hide the fact that this is the total for all waves, handed over once before any enemy exists. The EnemySpawned doc comment already says so. I'll rename the local to totalEnemies and the parameter to newWaves. I'll also replace the interpolated "2" debug string with a plain literal, since it has nothing to interpolate.

This is naming only. Control flow, the summation and the order of calls stay as they are. A few matching renames go with it. EnemySpawned's parameter becomes count. SetButtonImage in TowerSelectionUI takes a sprite instead of a "texture". ObstacleSelectionUI's click handler becomes OnObstacleButtonClicked, and its lambda registration has to be updated in the same step. Other references, such as any inspector-wired callbacks, probably need a check. Existing behaviour tests should still pass with no change to their expectations.